The file-kind check that decides how a dropped or imported file is classified still tests against the old install mode and uses the old file-type enum. The rest of the application now works with the new mode families (Topaz, Colorado2, Woods) and with kind values defined on ContentsList. The check should use them too, so that classification matches how content lists and their icons interpret kinds.

Right now GetKind only classifies by extension when ApplicationConfig.CurrentModeType equals InstallModeType.FHD_4K. In that mode .jpg/.jpeg map to FileType.JPEG, .wmv to WMV and .mp4 to MP4, compared lower-cased. In every other mode it returns FileType.UpgradeFile. Exceptions and unmatched extensions return FileType.Other. Callers such as the contents-list icon code, the Colorado2 drop check that rejects mixed JPG/WMV, and the import path that starts from KIND_TBD now compare against ContentsList.KIND_* constants. So GetKind has to return those same values, or the comparisons silently stop matching.

I'll keep the structure and logic exactly as they are and only swap the identifiers. The mode test becomes ApplicationConfig.ModeType.Colorado2. JPEG, WMV and MP4 become KIND_JPG, KIND_WMV and KIND_MP4. UpgradeFile becomes KIND_ALL, which matches the non-Colorado2 branch of CreateContentsList. Other becomes KIND_ERR. A test should pin down a few things. In Colorado2, ".JPG" must give KIND_JPG, ".mp4" must give KIND_MP4, and an unknown extension must give KIND_ERR. In Topaz or Woods, any file must give KIND_ALL. I should probably also confirm that KIND_ERR is different from KIND_TBD, so the import loop doesn't keep re-evaluating files.